The preset editor has no working way to use a game install. Nothing lets me choose the Need for Speed folder and have it recognised as Carbon or Most Wanted, or open that folder, or start the game from it. Nothing lists the preset configs either, and the GlobalB jobs (unlock the compressed file, back up and restore it, export presets, compile presets alone or into GlobalB) cannot be run from the menus and buttons. Please wire these up, show the status and the preset chunk offset, and report failures in a message instead of crashing.

The form already switches on the detected game to open the config and presets folders. Case 2 is Most Wanted, case 1 falls through to the Carbon folder, and any other value reports failure. Those paths are written as literal strings with backslashes, such as "Config\\NFSMW". Nothing in the form sets the game, though. There is no handler for File > Open, for browsing to or running the game, for refreshing the config list, or for the GlobalB jobs. So Module1.adt, which everything keys off, never becomes anything useful from the UI.

I'm putting the work itself into a new partial of Module1. It covers detecting the game from NFSC.exe or speed.exe, building paths, reading configs, finding the preset chunk, and the backup, restore, unlock, export and compile jobs. The form then only picks a folder, calls these, and shows results. Logic kept out of the form can be tested directly against a temporary folder. The new module builds its paths with Path.Combine, so I'm changing the four folder checks here to Path.Combine too. That way one convention names Config and Presets folders, and the form and the module cannot drift apart on separators.

Most jobs share the same shape: refuse without a game, run, put the returned text in StatusLabel, and show a MessageBox if it fails. I'll write that once as RunJob taking a Func<string>. Each handler then becomes a call to RunJob, and I won't need a try/catch repeated in every click handler. RunJob catches IOException, InvalidDataException and UnauthorizedAccessException, not Exception as a whole. Those are the expected failures: a missing file or backup (FileNotFoundException is an IOException), a compressed GlobalB or one with no preset chunk, and a read-only install. A blanket catch would also swallow real bugs in the compiler.

Open sets GameIsFound for Carbon, Most Wanted or no game, and warns only when nothing is detected. It then updates the offset and refreshes the config list. Refresh clears the list first. Without a game it only sets StatusLabel and skips the MessageBox, because Open has already warned about that. After unlock, restore and inject I call UpdateOffset, because those change GlobalB. It shows "Offset at: N/A" for a negative result and otherwise the offset in hex. The module returns -1 when there's no game, no GlobalB, a JDLZ-compressed file, or no preset chunk. Browse checks that the folder exists and quotes it for explorer, since install paths often contain spaces. Run starts the executable with its working directory set to the game folder and UseShellExecute off, so the game finds its data relative to itself.

Edge cases I want covered: a folder containing neither executable leaves adt at 0 and GameExecutable returning null, so Run shows its failure message instead of starting anything. Restore without a .bak has to fail cleanly rather than overwrite. Unlocking an already plain file has to refuse with "GlobalB is not compressed." and leave the bytes alone. The chunk walk reads a uint32 size after each id and has to stop at the end of the buffer, not run past it.

Tests should check detection by executable and the path it returns. They should check that the preset chunk is found at 0x18 after a 16-byte chunk, and that the offset is -1 once the file is compressed or the chunk is absent. They should cover restore throwing FileNotFoundException without a backup and then returning the original bytes after one. Unlock should decompress in place and refuse a plain file. JDLZ decoding should handle both copy kinds, and config reading should take the four keys in column order and ignore non-.ini files. The menu and button hookups in the designer still need a look, so that each item reaches its handler.